The nearest-enemy search in NetworkedPlayer's grenade targeting uses throwaway names such as checked_bps, tempvect and tempfloat. They make the loop harder to read than it needs to be, since "bps" is unclear and "temp" says nothing about meaning. Please give these locals descriptive names so the targeting logic is self-explanatory. Behaviour must stay exactly the same, because this code drives who a grenade locks onto.

The loop walks grenadeOverlapColliders and resolves each one to a NetworkedPlayer through cdm.TryGet. It skips null results, the local myPlayer, players already checked and teammates. For each remaining candidate it builds a horizontal offset that zeroes y and takes its magnitude as the distance. It keeps the candidate with the smallest distance below mindistance as target. It records each candidate it processes in a list so the same player isn't counted twice when several of their colliders overlap. The names hide all of this. checked_bps doesn't say it holds players, and tempvect and tempfloat hide that they are a flattened offset and a ground-plane distance.

I'll rename them to checkedPlayers, flatOffset and flatDistance. The "flat" prefix records the deliberate choice to ignore height, which someone might otherwise "fix" by using a full 3D distance. I'll leave mindistance, target, np_found and testPos alone to keep the edit small and focused on the misleading names. Nothing outside this method refers to these locals, so no other code needs updating. No logic changes: the comparisons, the Contains/Add bookkeeping and the strict less-than all stay identical. A test, if added, would check that the closest non-teammate enemy on the horizontal plane is still chosen.